When a company manager opens the check-in site editor from the company menu, the site name and GPS coordinate fields do not show the current site's values. The editor should open with the existing site's name and its "lat,lng" position filled in, so the manager sees what they are about to change. Locking a site by GPS with no Wi-Fi and no position must still refuse with the usual message. Uploading a custom checkpoint must refresh the saved checkpoint list.

The routine that prepares the site editor sets the lock button pictures from `GPSLockCanDaCar0` and calls `backallcompnydacarpoint()`, then `setmenu1status()`. Nothing in that sequence copies the current site's details into menu 27's text fields. That is probably why slots 18 and 16 show empty or stale values when the editor opens. A `setgpspointinfo()` helper already looks like the place that fills those fields. I will call it right after `backallcompnydacarpoint()`, so it reads the freshly restored site list, and before `setmenu1status()`. I prefer that to filling the fields by hand at the menu-open point, because the existing helper keeps a single formatting path for the name and the "lat,lng" string. I still need to check that the helper handles an empty site list without throwing.

The tests should pin down several things. The existing lock flow should assert "Head office" and "25.03,121.56" in menu 27's fields straight after opening it. A new case should press the GPS lock with no Wi-Fi and no position, and expect the systeminfo string to start with language string 174 while `gpslock` and `wifilock` both stay 0. Because the fill now runs on every open, those guards must still hold. I also want a guard for the custom checkpoint upload from menu 53. It should write a row to record 113 with name and code ("Gate", "SPOT-7"), update `allspecpoint[0].speccode`, and leave `recorddata` non-empty.